When several AI soldiers spawn in the same frame, they all head for the same nearest free cover, so they pile onto one cover or fail to settle properly. Each soldier spawned together should end up behind a free cover of its own. Soldiers left without one should fight from where they spawned.

Right now Start calls FindNearestAvailableBlindage and queues a Goto toward the result. When several soldiers run Start in one frame, none of them has reserved anything yet, so they all get the same answer and all walk to one cover. Reservation probably only happens once the walk starts, so the choice has to be made then. I could try reserving inside Start, but that would change how the BlindageManager and Goto states hand covers around. It is simpler to remember the cover Start picked, and when GotoC runs with that same target, pick again among the covers still free at that moment. Every other walk keeps its given target.

I clear startBlindage after the first use so that later walks are not redirected. If no cover is free, the new pick may be null, and base.GotoC has to handle a null target. The expected outcome is that the soldier fights where it stands, but that still needs a check. A test should spawn five enemies with fewer covers than enemies, and also with exactly five. It should assert that the covered enemies hold distinct covers, that each first crouches at its cover's shirkerPosition, and that uncovered enemies first attack at the spawn point.